When mission 0 starts after an earlier tutorial run, the tutorial can begin partway through, because its progress carries over. Every start of mission 0 should begin by waiting for the sit input. Then it should show step 3 and the pulsing running sprite ten seconds after sitting, and the rabbit and step 4 ten seconds after sprinting.

In the mission 0 setup, GameManager sets level_Enemy_Count, gameTime and currentBulletCount, but it leaves MainGameInfo.currentState alone. That field is static, so a value left from an earlier tutorial run survives into the next start. The tutorial then probably skips the sit stage. The fix I prefer is to reset currentState to 0 right in that mission 0 branch, next to the other per-start values. Resetting it where a tutorial ends would miss restarts that cut a run short. I also want the command dump to print " scale " with the local scale for any object whose TweenScale is enabled. That way the pulsing RunningSprite shows up in game-state output.

The test should set currentState to 2 first, to mimic stale state. After sitting for 9.9 seconds, Step3 must still be hidden. After releasing and pressing sit again, it should appear 0.1 seconds later, together with the enabled TweenScale on RunningSprite. This shows that releasing and pressing again does not restart the count. Then, while sprinting forward, neither Rabbit nor Step4 may be shown at 9.9 seconds, and both must appear at 10.